The password confirmation dialog picks its help topic from bare integers: 34, 58, 60, 120, 68, 67 and 74, depending on whether it is being used for DataNature, Excel, PDF owner or user, HTML output or WEB report passwords. Nobody reading the code can tell which help page a number points to, and a wrong ID is easy to miss. I want each mode to refer to its help topic by a readable name. The F1 behaviour must stay exactly as it is for every mode, including the fallback for DEFAULT and unknown modes.

Right now the constructor-side switch on EPasswordConfirmDlgMode sets the window title and the two label texts. It also assigns m_nHelpID a literal integer. For the DataNature user-password case and the DEFAULT/fallthrough case that integer is 34. DATANATURE_FILE uses 58. EXCEL_DEFAULT and EXCEL_TEMPLATE both use 60. OUTPUT_HTML uses 120, PDF_OWNER uses 68, PDF_USER uses 67 and WEBREPORT uses 74. The code works, but a reader has to look elsewhere to learn what 58 or 120 means. Nothing stops a typo from sending the user to the wrong page.

The same problem is being cleaned up in the account setting dialog, which uses 28, 29 and 209. It also exists in the parameter dialog's help dispatch, which uses 207 and 208 and already calls SCServerHelp.ShowHelp. That makes SCServerHelp the natural home for named help context IDs. I'll use named members there, such as XDNS_DLG_Security_UserPSWSet, XDNS_DLG_PivateOut_Prop_PSWSet, XDNS_DLG_ExcelOut_Prop_DPSWSet, XDNS_DLG_RegistrationInfoOut_PSWSet, XDNS_DLG_PDFOut_Prop_MUPSWSet, XDNS_DLG_PDFOut_Prop_UPSWSet and XDNS_DLG_WebRepo_Prop_PSWSet. I'm not adding private constants inside this dialog, because other dialogs need the same table of IDs and one central list keeps them from drifting apart. I'm also not switching m_nHelpID to an enum type, because it is an int field that probably gets passed straight to the help API as a context number. Keeping it an int means only the right-hand side of each assignment changes.

The key point is value preservation. Each named member must resolve to the same integer the literal has today, or F1 quietly opens a different page. I need to check that each constant I use on SCServerHelp has the matching value, and create any that are missing. Some cases share an ID on purpose. EXCEL_TEMPLATE reuses the Excel default topic, and the DEFAULT/fallthrough branch reuses the DataNature user-password topic. Those pairs should keep sharing one constant rather than getting new, separate topics. The PDF owner constant carries "MUPSW" in its name while the user one carries "UPSW". That naming is unclear, so I'll only confirm the numbers rather than read meaning into it. "Pivate" looks like a misspelling, but it is the member's name and has to be used as is.

Nothing else in this dialog changes. The titles, the label strings and the cptbPassword settings for the DataNature mode all stay as they are. The other two dialogs get the same treatment in the same pass so the help IDs are consistent across the project.

A test should open the dialog in each EPasswordConfirmDlgMode value and assert that m_nHelpID equals the previous number for that mode: 34, 58, 60, 60, 120, 68, 67, 74 and 34. A separate check that the SCServerHelp constants hold those integers would catch a mistyped value in the shared table.